AssemblyValuesAttribute cannot be applied as an assembly attribute, because C# attribute arguments cannot be KeyValuePair values. Users want to write something like [assembly: AssemblyValues("ini", "${startdir}app.ini")] and then read those pairs back from the assembly's Data.

Today the constructor takes params KeyValuePair<string, string>[] and adds each pair to an ImmutableDictionary, throwing on a duplicate key. The type works when built in code, but the compiler rejects it in attribute syntax. Attribute arguments must be constants, typeof expressions or arrays of those, and a KeyValuePair is none of them. So the attribute never does its real job. I'll switch the parameter to params string[] and read keys and values in turn. One string array keeps the call site flat, and it needs no second array that must stay the same length as the first. The duplicate-key throw and the empty-list case stay the same.

The loop steps by two and runs while i + 1 < data.Length, so an odd trailing element gets no entry. That should be noted in the doc comment, which I'm rewriting with an example anyway. Any callers that build KeyValuePair arrays probably need a look. The test should put the attribute on the test assembly and check that AssemblyValuesAttribute.GetFirst on that assembly returns "${startdir}app.ini" for the key "ini".